The coordinate-management screen no longer builds: its job-type checks refer to a JobType member name that the DBManager enum no longer uses. The checks need to match the enum's current names, so coordinate jobs still get the max-circle menu item and circle drawing.

This file tests JobInfo.JobType against JobType.COORDINATE in two places. The first decides whether roadCadControl_Coord gets the MAX_CIRCLE user menu item. The second, in IsDrawCircle, returns true only when JobInfo is not null, the job type matches, and GetMaxCircleStatus() is on. The comments say these two job-type tests must agree. The JobType members have been renamed across the project, and other call sites are moving to the same new name. So both tests here have to change together, or the menu and the drawing would disagree.

I could keep an old-name alias in the enum instead. But that would leave two spellings for one value, while every other file moves to a single name. I am keeping the null check in IsDrawCircle and the lack of one in the menu setup exactly as they are. The new member name does not read as "coordinate", so I still need to confirm it stands for the coordinate job type. A test should pin that a coordinate job gets the menu item, and that IsDrawCircle is true only when the circle option is on.